The core library no longer builds cleanly. The analytics event constants sit directly in a namespace named AnalyticsConstantsFile instead of being grouped under one type. Several view models also probably reference members that no longer match their APIs, such as the greeting image name. Screens and extensions should compile again and keep using the analytics constants unqualified.

Every consumer, including this screen view model, imports ZalvaTo.Lib.Core.Resources.AnalyticsConstantsFile as a namespace and uses the nested constant classes unqualified. I am wrapping those classes in a public static class named AnalyticsConstantsFile under ZalvaTo.Lib.Core.Resources, so that namespace import stops resolving. A using static of the class brings its nested types back into scope, and call sites need no edits. Qualifying each reference instead would touch far more lines for no gain. One risk is that a nested class name clashes with another type already in scope, for example something from ZalvaTo.Lib.Core.Resources or Enums. Each affected file still needs a look for that.

In this file, the greeting data returned by GreetingMessagesUtil probably exposes ImageName rather than imageString now, so UserGreetingsImageString should read from ImageName. The other consumers get the same using swap. A build plus a check that the greeting image string is populated should cover it.